For iPoker hands played inside the configured "amount won excludes returned bet" date window, the parser currently marks the pot as including the returned bet, which is the reverse of what the setting says. Hands inside the window should be treated as excluding the returned bet, and hands outside it as including it. Otherwise winnings are computed wrongly.

When ConfigCustomOptions.I.IPokerAmountWonExcludesReturnedBetStartDate is set, the code sets Result.PotWonIncludesReturnedBet to true exactly when DatePlayed falls between that start date and the end date. The end date defaults to DateTime.MaxValue if it is unset, and both bounds are inclusive. The option's name says that in this window the amount won excludes the returned bet, so the flag is inverted. The fix is to negate the whole range test and keep the same bounds. I am not changing how the start or end date is read, so the window stays exactly as configured.

The else branch, which runs when no start date is configured, keeps its current logic. A test should cover four hands. A hand dated exactly on the start date should give false. A hand after the start date with no end date configured should also give false. A hand before the start date and a hand after a configured end date should each give true. Callers that use PotWonIncludesReturnedBet to adjust winnings probably need no change, because only the value they receive is corrected.